When a FlexRay communication controller's wake-up channel setting is serialized to XML, the value can come out missing or stale, because the writer reads the stored field directly and skips the persistence layer's enhanced accessor. Exported XML should always reflect the persisted wake-up channel value.

Right now WriteToXml checks this.wakeUpChannel against null and formats it with XmlConvert.ToString. For a persistence-backed object the raw field may not be loaded yet, so the writer can see null and drop the WAKE-UP-CHANNEL element, or write an outdated value. The class uses OpenAccessEnhancedGetwakeUpChannel(this) as the accessor that goes through the persistence layer, so the write path should use it for both the null check and the value. I'm not exposing a new public property, to keep the change minimal.

The null semantics stay as they are: a null value writes no element, which matches ReadFromXml treating an absent element as null, and a set value writes "true" or "false". Calling the accessor twice is acceptable and probably cheap once the value is loaded. Other fields in this class that are read directly during serialization still need a look. A test should load a persisted object with true, with false and with null, export it, and check that the element is written correctly and left out for null.